InventoryManager is full of unexplained literals. There is the "_equipped" suffix on persisted keys, a hard-coded index 4 for the skin slot, and -1 standing for "random". Anyone reading EquipBasicSkin or SetRandom/IsRandom has to guess what these mean, and a reorder of the shop categories would silently break the skin logic. Replace them with named values that read clearly, without changing any saved data or behaviour.

The constructor loop builds one PersistentVariable<int> per ShopView.EShopCategory name, keyed by the name plus "_equipped". EquipBasicSkin indexes m_EquippedItems with a bare 4 and assumes that slot is SKIN. SetRandom passes -1 to Equip, and IsRandom compares GetEquippedID against -1. The 4 is the riskiest of these, because the list is filled in enum-name order. Casting ShopView.EShopCategory.SKIN to int ties the index to the enum itself, which is probably equivalent only when the enum values run 0..n in declaration order. I still need to check that they do. For the suffix and the random sentinel, I will introduce class constants, c_KeySuffix and c_RandomIndex. GameTracker is getting the same treatment for its pref keys and defaults.

The constant values must stay exactly "_equipped" and -1. Otherwise existing players lose their equipped items, or a stored -1 stops reading as random. I should look for other places in the project that compare against -1 or build "_equipped" keys, so they use the same constants. A test should confirm that SetRandom followed by IsRandom returns true, and that the skin slot resets to 0 without touching other categories.